Fires inside rooms seem to burn more slowly than identical fires in the open, even when the room has no smoke. An enclosed space without smoke should not hold a fire back. This needs a regression test so that room fires keep pace with open-air fires.

The only change is a new test in ActionModeTests. I am not touching the room or burning logic here, so which combustion code slows fires inside a Room needs a look. The suspicion is that being inside a room cuts a fire's oxygen or heat gain even when no smoke has built up. The test builds a Map and an Environment. It places two Burnable objects with the same 300f starting value: a "Shelf" at x = 5 inside a "Kitchen" room and a "Bench" at x = -40 outside it. The room is a Room component with a BoxCollider of size 12×4×6, centred on the shelf, and it is parented under a GameObject named "1".

After 250 frames I assert that the inside temperature is above the outside temperature minus 10f. I use a tolerance rather than equality because the two fires are not in identical surroundings. What the test pins down is only that the room's presence alone, with no smoke, does not leave the enclosed fire clearly cooler than the open one.